When a monster dies from reflection damage and the killer is not a hero attacker, the handler throws while logging the kill. The play controller then never receives the hit event. Kills by any attacker kind, or with no attacker, should still reach the controller.

In MonsterReflectionDamageHitEventHandler, when eventBody.hp is zero or less, the code logs the monster instance id and the killer. It gets the killer by hard-casting eventBody.attacker to PDHeroAttacker and reading accountHeroId. If the attacker is some other kind, that cast throws. If the attacker is null, the field access throws. Either way, the call to playController.ReceiveMonsterReflectionHitEvent that follows never runs, so a log statement ends up dropping a real game event.

I'll use an `as` cast and check for null. When the attacker is a hero attacker, the log shows accountHeroId. Otherwise it shows "none". I could wrap the log in a try/catch instead, but that hides the actual case rather than handling it. I could also move the log after the controller call, but the cast would still throw.

A test should send a killing event (hp at or below zero) with a non-hero attacker, and another with a null attacker. Both should reach ReceiveMonsterReflectionHitEvent. A hero attacker should still log its id.